The user-facing notices in the PPL receiving-point operations (empty own-field parameter, no document selected, receiving point written to the own field, no receiving point chosen) still pass an outdated whitespace/punctuation option to the common message helpers. It does not match how the other courier and receiving-point notices are now finished. These notices should end with a single full stop, consistent with the rest of the application's user messages.

Right now, every notice in this operations class goes through Cl_Common.Messages.Message or Warning with E_WhitespaceCharacterType.cnsNoDrop. That covers the cnsEmptyOwnFieldParameter and cnsNoDocumentSelected exclamations, the success notice cnsSelectedReceivingPointIsRewriteToOwnField, and the inline warning "Nie wybrano punktu odbioru." The enum's values are being tidied across the project. The GLS and connection-test callers move to None, and the Ruch receiving-point notices and the PPL envelope cleaner move to Dot. cnsNoDrop is an odd leftover that probably will not survive that cleanup. If it goes, these calls stop building, or at best they render differently from their siblings.

I could map them to None, as the error paths elsewhere do. But these are complete informational sentences, of the same kind as the Ruch "different receiving points" notices, so Dot is the consistent choice. There is one edge case. The Polish literal already ends with a period, and some resource strings may too. I still need to check how Messages combines the chosen option with text that already has trailing punctuation, so it never shows a doubled full stop. Any other remaining cnsNoDrop callers in the project need the same treatment. A test should pin down that each of these notices is shown ending in exactly one period, and that the text is otherwise unchanged.